The barcode encoder classes put interop marshalling attributes on ordinary managed bool parameters, and one char return value has one too. None of these members are called from native code, so the attributes are noise. Clean them out so the encoders read as plain C# with unchanged behaviour.

Right now Code11Encoder marks the optCheckDigit argument of its constructor and the dispose argument of its protected virtual Dispose with MarshalAs(UnmanagedType.U1). It imports System.Runtime.InteropServices only to get that attribute. Marshalling attributes only matter when a method crosses into native code, through P/Invoke or COM. These are managed constructors and Dispose overrides, so the attribute changes nothing at runtime and only hides the plain signatures. I plan to drop the attribute from both parameters and remove the using. I'm not keeping the attribute anywhere "just in case", because nothing here is exported to native code.

The same pattern runs through the other encoders, including MSIEncoder and Code2of5Encoder. Each Dispose(bool) gets the same treatment, and so does the return attribute on expandToUPCA in the UPC code. Every affected file drops its InteropServices import. I should check that no other symbol in those files still needs that namespace, or the build will fail. Parameter types and order stay the same, so callers and subclasses that override Dispose(bool) don't change. There is no new behaviour to test. A clean build and the existing encoding tests should be enough.